Several button styles in the helpers that build gradient shaders draw wrong or inconsistent backgrounds on Android. The affected styles are alert pressed, white, white pressed, black and black pressed. Their gradient stop offsets are listed out of order: some go 0, 1, then middle values, and some run from 1 down to 0. The same colours should appear at the same heights as designed. The gradients should render predictably on every device and Android version, so the buttons look as intended in both normal and pressed states.

Each of these methods builds a vertical LinearGradient from 0 to `height`, passing a colour array and a matching positions array. Android expects the positions to be monotonically increasing, but several arrays here are not. `useAlertStylePressed` uses 0.0, 1.0, 0.51, 0.654. `useWhiteStyle` and `useWhiteStylePressed` use 0.0, 1.0, 0.601. `useBlackStyle` and `useBlackStylePressed` run fully backwards: 1.0, 0.51, 0.5, 0.0. With unordered stops, the result depends on how the native shader handles them. Stops can be clamped, skipped or interpolated in the wrong direction, so the bands these styles rely on come out wrong or differ between devices.

The intent is clear from the data itself. Each colour is paired with a position, and that pairing is the design. So the fix is to sort each pair of arrays together by position, keeping every colour tied to its original offset. For alert pressed, that gives #000000 at 0, #222735 at 0.51, #3c414d at 0.654 and #a7aeb5 at 1. For white, it gives #dcdcdc, #f3f3f3 and #fdfdfd at 0, 0.601 and 1; white pressed follows the same pattern with its own colours. I considered flipping the gradient's y coordinates for the black styles instead. That would also make descending stops ascend, but it mixes two kinds of fix. A plain sort is easier to check and read.

The black pair needs the most care. Sorted, `useBlackStyle` becomes #252d36 at 0, #171f28 at 0.5, #262c36 at 0.51 and #60656c at 1. `useBlackStylePressed` has its colours bound to the opposite ends. #60656c sits at 0 and #262c36 at 0.5, while the half-transparent #7f171f28 and #7f252d36 sit at 0.51 and 1. I keep those bindings exactly. The alpha prefix on the two ARGB colours stays attached to the same offsets. The hard edge between 0.5 and 0.51 also stays, because both stops keep their values.

Other shader builders in this file, such as `useRedDeleteStyle` and `useWhiteActionSheetStyle`, still need a look to confirm their positions already ascend. Any other place in the project that builds gradients with stops out of order should get the same treatment.

A test should pin down two things for each style method. First, the positions array is strictly ascending, or at least non-decreasing, and starts at 0.0 and ends at 1.0. Second, the set of (colour, position) pairs matches the previous pairing exactly, so sorting cannot quietly swap a colour's place. Since LinearGradient hides its arrays, the arrays may need to be reachable from the test, or the test can sample pixel colours at known heights of a drawn button. For example, it can check the top, the 0.5 and 0.51 boundary, and the bottom for black and black pressed.